The player host cannot exercise the game's analytics upload. AnalyticsProcessor.PostData always targets a fixed remote address, and no host command triggers it. Tests need to send CSV through PostData to a local receiver. They then need to see the logged success message or failure code.

Today GameHost's command loop handles frame, touch, pause and show commands, but nothing reaches AnalyticsProcessor. Its Upload coroutine posts to a hard-coded address, so a test has no way to point it at a local listener. I want a "post" command that passes the rest of the line to scene.analyticsProcessor.PostData, the same call a caller in the game makes. The upload is a coroutine running on a UnityWebRequest, so one Runtime.Step is not enough. I'll keep stepping while Runtime.HasCoroutines reports work for that processor. I'll sleep 16 ms between frames, and a 40-second Stopwatch cap keeps a server that never answers from hanging the host. Program has to accept --analytics-url and set analyticsUrl on the processor, and Upload has to use that field.

Tests should cover two successful posts appending "level,score" and "3,\"120\"" at the receiver, each logging "Analytics upload complete!". A port with no listener should log code 0 and an error line. A wrong path should log 404 with its status text and leave the file empty.